Gradient transitions on this UI element do not animate. Starting a tween toward a new gradient changes nothing on screen until something unrelated forces a mesh rebuild, at which point the colour jumps. The transition should visibly blend on every frame of the tween.

The transition method sets m_gradient to m_secondaryGradient and m_secondaryGradient to the target, resets m_lerper to 0, and returns a DOTween that drives m_lerper to 1 over the duration. The setter only writes the field, and the comment there says so outright: the vertices are never marked dirty. The mesh is rebuilt only when something else asks for it, so the blend factor changes in memory but the colours never reach the screen. The fix is to call SetVerticesDirty() inside the setter so that each tween step triggers a rebuild. I'll update the comment to match.

Rebuilding on every step makes a second problem matter more. The vertex-generation loop ends by assigning last_points = points, which keeps a reference to the live list rather than a snapshot. If points is reused or changed later, last_points changes with it and no longer holds the previous segment's points. Copying it into a new List<Vector2> fixes that. A test should check that the mesh colours change partway through a tween, and that last_points stays the same after the source list is changed.